In GameMainUI, the follow-me voice handler and the charge-forward handler each pick a random voice line using a local variable called `num`. The name says nothing about what the value is for, and the same bare name appears in two different methods, which makes the code harder to read and search. Both variables should get names that say what they choose. Gameplay and audio behaviour must not change.

In the follow handler, `Random.Range(0, 4)` stores a value in `num`. The existing comment notes that the integer overload excludes the top bound, so the value is 0 to 3. An if/else chain then plays FollowMe, HeyFollowMe, ThisWayFollowMe or Go through SoundSources2D.Instance.PlaySound. In the charge handler, after FormationChargeForward and the bugle call, `Random.Range(0, 2)` goes into another `num`, which picks either Go or LetsGo. Both blocks work. The only problem is that `num` gives no hint of its purpose, and it is easy to mix up the two when jumping around the file.

I am giving each variable a name tied to its own handler, FollowAudioSelector and ChargeAudioSelector. Sharing one generic name in both places would bring back the same ambiguity. I am keeping the branching as it is rather than switching to an array of clips. That would be a behaviour-adjacent refactor, and this is only a naming cleanup. The Random.Range bounds and the comparisons stay exactly the same, so each line remains equally likely. Each variable is local to its own method, so nothing elsewhere needs to change. Beyond confirming that the file compiles, there is no new behaviour to pin down with a test.